Several parts of the app look finished but do not work. In the settings window, the buttons that reset the hotkeys and reset the general settings do nothing. Clicking a mini colour palette square on the toolbar does not set that slot's colour, although its hotkey does. The "show tooltip for current tool" setting has no effect on the ink windows' tool notice. After a restart with "remember content" on, one undo wipes the restored strokes. Each of these should behave as the UI promises, with resets returning to first-run values.

The start-up builds `settingsViewModel` once, inline, from the loaded `settings`. It wires hotkeys for the four palette slots through `bb`…`be`, but nothing subscribes to `MiniColorPallet1Clicked`…`MiniColorPallet4Clicked`, and nothing subscribes to `ResetHotkeysClick` or `ResetGeneralSettingsClick`. The palette fix is simple: subscribe the same four actions to the click streams with `Core.robustSubscribe`, so a click and a hotkey do the same thing.

For the resets I need "first-run" values for every setting. Writing them out again by hand would drift from the real defaults. So I turn the constructor call into a local function, `settingsViewModelOf`, and use it twice. One call takes the loaded settings. The other takes `createDefaultSettings(pars.createDefaultSettingsParams)`, which gives a view model full of defaults. A helper, `resetSettings`, then uses reflection over the properties of `SettingsViewModel<Key>`. For each property a predicate chooses, it reads `Value` from the default's subject and calls `OnNext` with it on the live one. The hotkey part is chosen by type, every `BehaviorSubject<Tuple<Key, FSharpList<Key>, bool>>`. The general part is chosen by a list of property names. The names in that list are mixed in case ("RememberContentWhenClosed" but "mouseWheelAdjustPenSize"), so I still need to check each one against the real property name, because a typo would be skipped with no error. The predicates must never match a property whose type has no `Value` or `OnNext`, such as the click subjects themselves, or `GetProperty` returns null and the reset throws. I don't have to save anything by hand: the existing loop subscribes `saveSettings` to every property, so each `OnNext` is written to disk like any other change. It does mean several writes in a row. Resetting "StartOnWindowsLogin" probably also runs whatever side effect that setting's subscriber has, which is what a user would expect.

For the tool notice, the ink window needs the setting. `LoadWindowParams` gets a new `showTooltipForCurrentTool` field, and the start-up passes `settingsViewModel.showTooltipForCurrentTool` when it builds each window's parameters. Other places that construct `LoadWindowParams`, such as the surface tests, must pass it too.

The undo bug comes from how the windows are made. A window may report a first state while it is being created; the WPF text surface does, with no strokes. That empty state goes onto the undo history ahead of `initialState`, so the first undo after a restart goes back to it and the restored ink disappears. Clearing `strokeHistory` and `strokeHistoryPlusHead` to empty lists after the windows exist, and before `addMapToUndoStack(initialState)`, makes the restored state the earliest one that undo keeps. I could instead stop windows from reporting during creation, but that depends on each platform's surface. Resetting the history at the one place that knows creation is finished covers all of them.

Tests should fix each behaviour in place. For a restart with remembered content, undo should leave the restored stroke. After drawing a second stroke, undo should return to just the restored one. Reset general settings should restore `RememberContentWhenClosed` while leaving a changed pencil hotkey alone. Reset hotkeys should then restore the pencil hotkey. For the notice, with the setting off, changing tool should keep the notice hidden, and turning the setting on and changing tool should show it. The settings-file wait loop is worth pulling out into a shared helper, since the restart test also has to wait for the file before starting again. The toolbar test that counted palette clicks as bare events probably needs to change now that the clicks have an effect.